The page-draw parameters type in namespace A has the opaque name XDB. It appears in render code, such as the XPS ApplyOptions override and the buffer-rendering helper, and in overrides like CC. Rename it to something that says what it holds, so that readers of those signatures and casts can tell what it is.

Today ApplyOptions casts the incoming IRectangleProperties to A.XDB. It then checks parameters.Z to pick the byte-buffer path over the bitmap path. DoImGearLeftRightTopBottom takes the same XDB type and reads parameters.Q for the visual size. The name XDB says nothing. The type carries draw settings for a page: a destination buffer in Z and a rectangle in Q. YDB derives from it, and overrides such as CC take it as an argument. I am renaming it to IPageDrawParameters. This is a pure rename with no behavior change, so the cast, the Z null check and the use of Q stay as they are.

Every reference has to move together: the declaration itself, the base clause on YDB, the CC overrides and their base declaration, and both spots in this XPS renderer. Otherwise the build breaks. I still need to check that "IPageDrawParameters" is valid as written for the declaration and for classes that derive from it. The I prefix usually marks an interface, and YDB inherits from the type while CC is an override. No new test is needed. The existing rendering tests for the buffer and bitmap paths should pass unchanged.